The arcade store test opens the "ArcadeLevelsStore" scene directly by name, so it never proves that a player can actually reach that store. The test should get there the way a player does: from an endless arcade run, through the pause popup's Levels button.

Right now the test loads "ArcadeLevelsStore" with SceneManager.LoadScene and then checks the first arcade card. If the route from gameplay to the store broke, this test would still pass. I want it to start where the player is. That means marking the game as Endless with GameModeMessage.Create, loading "_monoScene_random", pressing Pause, and calling Levels() on the NavigationPopup it finds. Only after that does it assert that the active scene is "ArcadeLevelsStore" before touching the cards. This is the same approach the neighbouring tests are taking, going through the title's Play button and the gamble ribbon instead of opening scenes directly.

This depends on the arcade scene now having a pause button. The host has to instantiate Prefabs.pauseButtonObject in Arcade() for the "press Pause" command to find anything. The mode message matters too: the popup's Levels button probably goes to the arcade store only in Endless mode, and otherwise to the adventure levels. I wait 1 second after Levels() to give the transition time to finish. The card checks afterwards stay as they are.